The build is broken. Several files still import the factory as a static from a namespace path that no longer exists. Code also compares relationships against enum values the Relationship enum no longer has, such as Neutral or None. The mod needs to compile again, with "no relationship with the player" checks behaving as before.

Right now this file does a static import of the factory under Zalnovel.FalloutSanAndreas.Factories.Factory. The factory now lives at FalloutSanAndreas.Factories.Factory, so that import no longer resolves. RemovePersistenceOnDistanceUnimportance clears IsPersistent on the ped when RelationshipWithPlayer equals Relationship.Neutral. The enum's "unknown to the player" state is now called Stranger, so that comparison doesn't compile either. I'm pointing the using at the new namespace and comparing against Stranger. The meaning stays the same: a ped the player has no tie with stops being persistent once the conversation card falls out of range.

The same fix is needed elsewhere. IsFriendly needs to treat Stranger like Enemy. The ride-candidate check also compared against Neutral. The marker-hiding code compared against None, so that one changes meaning a little, and I'll check it still matches its comment. There is another file with the same old using line. A test should confirm that a Stranger ped loses persistence while a Bodyguard or Questgiver ped keeps it.